The route check screen still colours its "closed" note and its "nobody answers" note with level names that the shared dot-level set no longer uses. Other manage screens are being moved onto the same small set of levels. This screen should use it too, so that its dots build and look the same as on the other screens.

When the route check result arrives, the pane adds a DotLine for r.Closed at PbxLevel.Info. When r.Nobody is set, it adds one for the "pmRchNoAnswer" text at PbxLevel.Help. The neighbouring panes are being moved to one vocabulary: Ok, Warn, Error and Unknown. Question and Muted become Unknown, Bad becomes Error, Warning becomes Warn. Info and Help probably have no place in that set, so these two calls need new levels.

Neither note reports a fault. A closed route is a plain fact about the schedule, and "nobody answers" is guidance, not an error. Warn or Error would make them look alarming, so Unknown is the closest neutral level. In DeviceScreenPane's LevelBrush, Unknown falls through to gray, and PmKit.DotLine probably colours it the same way, but that still needs a look. The skipped and depends-on-caller lines need checking against the new names as well. A test should build a result with Closed and Nobody set and check that both dot lines carry the Unknown level, while the pm_route_check_result text stays as it is.